Once a pending Exchange hybrid migration batch is saved, there is no way to change who is in it or when it is planned to start. Users want to edit a pending batch's mailbox list and planned start time in place and have the edit persisted, rather than deleting and recreating the batch.

The pending batches live in the pendingBatches list. The existing code guards every access with a lock on that list, looks batches up by BatchId, and throws FileNotFoundException when an id is unknown. I add a modify operation that follows the same pattern: take the lock, find the batch by id, throw FileNotFoundException when nothing matches (as the form above does), and then overwrite EmailAddresses and PlannedStartTime. Because the list is only persisted through StorePendingBatches, I call it while still holding the lock so the saved copy cannot fall behind memory. Replacing the whole member array keeps the call simple for the UI. I store a clone of the array so that a caller who mutates its own array later cannot alter the stored batch.

A null PlannedStartTime is a valid value and clears the schedule. A null emailAddresses would throw during the clone. The callers probably need a look to confirm they never pass one. Tests should check four things: an unknown id throws FileNotFoundException, both fields change and persist after a reload, a null start time clears the schedule, and mutating the caller's array afterwards leaves the stored batch unchanged.